In the HART verification tool, the Back button is disabled when a rollback finishes and is only re-enabled after the save that follows a successful rollback. If the rollback is cancelled or fails, Back stays greyed out and the user cannot navigate back. In those two cases Back should become usable again.

The RollbackCompleted handler always calls EnableDisableButton(CustomActionIds.Back, false) and then RaiseFunctionChanged before it branches on e.Result. On Success it moves on to the save path, and the comment there says OnDataSaveAction enables Back again. The Cancel branch only calls VerificationContext.EndBusy. The failure branch calls EndBusy and ConnectionErrorMessageUtility.CheckAndCloseVerificationTool. Neither of them turns Back back on, so once a rollback is cancelled or fails the button stays disabled.

I could move the disable into the Success branch. That would let Back be clicked briefly while a save is starting, so I keep the unconditional disable. In the Cancel and failure branches I re-enable Back and call RaiseFunctionChanged so the UI refreshes, and I update the comment to match. In the failure branch I put the re-enable after CheckAndCloseVerificationTool. If that call closes the tool, re-enabling Back should do no harm, but it is worth checking. A test should run a rollback that ends in Cancel and one that ends in failure and check that Back is enabled in both. It should also check that after a Success, Back stays disabled until the save completes.